The data-rule tests do not cover two behaviours the jobs rely on. Loading locale data over the built-in texts must keep untouched entries, replace changed ones, and give "img" values their per-locale font image path. Music must be ordered by its order index, not by row order. These tests also share global registries with the new master-data tests, so the classes must never run at the same time.

Both LocaleData and MusicData keep their tables in static state: LocaleData.Find and MusicData.OrderList and Get read process-wide registries. xUnit runs test classes in parallel by default. A master-data test class that installs and opens the whole shipped asset data would overwrite these registries while the data-rule tests run, and the reverse. Resetting state in every test would not help while another class writes at the same time. So I put both classes in one named collection, which xUnit runs one after another. That is a one-attribute change per class.

For the locale test I call OpenWithInit with the built-in set, "kept" and "changed", then Open with an override for "changed" and a new "logo" entry whose value is "img?w=10". The test pins three things. The untouched key still reads "built-in". The overridden key reads "new". The image value gains "&file=image/font/enUS/logo.png": the key is the file name and the locale is the folder, appended with "&" because the value already has a query. For music I pass the rows in reverse order, index 1 first. OrderList[0] and [1] must be the same objects as the index-0 and index-1 rows, and Get("b") must still find its row by id.